XTEA string encryption is meant to null-pad its input to an even length in bytes, but it checks the character count instead. Text containing multi-byte characters can end up with an odd byte length or unneeded padding. Padding should follow the encoded byte length.

Today the encrypt method checks Data.Length % 2, which counts UTF-16 characters, and appends "\0" when that count is odd. The string is then turned into a byte array, probably with Encoding.Default, though I still need to confirm that. Under an encoding where a character can take more than one byte, such as UTF-8, the character parity and the byte parity can differ. One "é" is one character but likely two bytes, so it gets padded needlessly, while "aé" is even in characters but odd in bytes and is left unpadded.

I'll base the check on Encoding.Default.GetByteCount(Data) so it uses the same encoding as the conversion, and I'll update the summary and comment to say "in bytes". I'm keeping the padding at the string level rather than padding the byte array afterwards. That is the smaller change and keeps the documented contract. Appending "\0" should add exactly one byte in the usual default encodings. I also need to check that the decrypt side still strips the trailing null the same way. Tests should cover pure ASCII of odd and even length, "é", and "aé", each round-tripped through encrypt and decrypt.